The pitch argument of SoundManager.PlayAudioWithDistance goes by different names at different call sites: most skills pass `pitch:` while BasicMinion passes `pitchRange:`. The parameter should have one clear name, `overridePitch`, saying that the value replaces the clip's default pitch. Every caller, including the ice chakram skill, must build and sound exactly as before.

This skill calls SoundManager.PlayAudioWithDistance twice, for "StandardThrow" and "IceFormQuick", and passes `pitch: SoundManager.StandardPitchRange` both times. I am renaming the parameter on the SoundManager side, so every call site that uses the old named argument stops compiling until I update it. That covers both `pitch:` and `pitchRange:`. I could switch these calls to positional arguments, but keeping the argument named protects them from later changes to parameter order, and it makes it obvious at each call site that the value is an override. So in this file, as in the others, I only swap `pitch:` for `overridePitch:` and keep the same values.

This file also gets `using Chaos.AnimatorExtensions`. My guess is that the animator helpers this partial Player class relies on, such as PlayDirectional, now live in that namespace, but I still need to check that against the rest of the file. The check I care about is that the whole project builds with no leftover `pitch:` or `pitchRange:` named arguments, and that these sounds still get the StandardPitchRange pitch they had before.